Saved settings are not applied when the game starts. Sound and music volume, the chosen control scheme and the d-pad position fall back to defaults. A player who has paid still sees interstitial ads in later sessions. The stored preferences and the paid status should take effect from boot.

The method in SaveManager that runs at load already sets up first-boot values such as WelcomePackStartTime. It never pushes the stored settings into the systems that use them. SoundVolume, MusicVolume, ControlType, DpadPosition and PayingUser are saved, but nothing reads them back at startup. That is probably only done when the options screen changes a value or a purchase happens. So after a restart, MasterAudio, NGUI sound, InputManager and AdsManager all run with their own defaults.

I'll apply the settings right after the first-boot defaults, in the same place. That way they take effect before any screen or ad request can use them. The master volume feeds both MasterAudio.MasterVolumeLevel and NGUITools.soundVolume, so UI clicks and game sounds match. Music goes to PlaylistMasterVolume. For the paid status I only set adsDisabled to true and never back to false, so a non-paying user keeps whatever AdsManager decides. This code depends on InputManager.Instance and AdsManager.Instance already existing when SaveManager loads. That startup order still needs a look. A test should change the volumes, control scheme and d-pad position, and mark the user as paying. After a restart it should check that the mixer levels, the input setup and adsDisabled all match the saved values.